The solution no longer compiles. Files import the WinCE.Win32 wrapper of coredll calls as if it were a namespace, but it is a class. Code for chooser items, buttons, tabs and multi-page views also uses delegate types that nothing declares. The code should build again without changing how it behaves.

This file opens with a plain using directive for WinCE.Win32, as many other files do. Win32 is a class inside the WinCE namespace that holds RECT, DT, ERop and the coredll imports, so that directive is an error. Switching to using static keeps every unqualified RECT or BitBlt call working without touching call sites. Fully qualifying each use would cause a lot of churn. Where a file already uses an alias such as wce, that alias still works. Using static needs a C# 6 compiler. It can also cause name clashes with local members, which I'll watch for.

The chooser, button-click, data-changed, focus and resize delegates belong beside the existing ones in this file, in JalbeVan. I still need to check that ChooserItem, BoolEventArgs, the page and tab arg types, and the multi-page arg types exist with these names. The real check is a clean build where every subscriber's signature matches its delegate.